On half-month pages (product type 3, for example days 16 to 31), the two day loops in the main window use the wrong days. The special-day export scans all 31 slots, whatever the page covers. The other, 1-based loop runs from day 1 up to the page's day count, so it covers the wrong half. Both should handle exactly the days the page shows, so half-month pages get correct results.

The export loop runs index from 0 to 30 and writes every slot whose GetDayKindCustomer value is 2 (special day). That ignores which days the page actually shows. The second loop is 1-based and runs from 1 to m_nDaysInMonth. For product type 3, m_nDaysInMonth is the number of days on the page, not the month length. So on a page starting at day 16, that loop checks days 1 to 16 instead of 16 to 31. The cause is that neither loop uses m_DateControl.m_nFirstDay.

I am bounding both loops by m_nFirstDay and m_nDaysInMonth. The export works with 0-based slots from m_nFirstDay - 1. The other loop works with 1-based days from m_nFirstDay, and keeps the existing index - 1 mapping to slots. I use these bounds rather than checking against the real month length, because they are the bounds the public-holiday loop elsewhere now uses. On a full-month page, m_nFirstDay is probably 1, so the second loop behaves as before. The export, however, no longer looks at slots beyond the page's last day. A test should check three things. On a second-half page, a special day on the 20th is written and matched. A special day in the first half is skipped. A full-month page gives the same output as before.